The Channels, Capture Data and Settings widgets in ScopePanel each keep a private ToolTip field that is misspelled as "toopTip". The typo makes the code harder to search and read, and anyone looking for the tooltip handling has to know about the misspelling. The field should be spelled correctly in every widget that has it. The tooltips must keep working exactly as now: the same button texts, set in SetLanguage, and the same disposal in the Channels widget. No behaviour should change; this is a naming cleanup only.

In the Channels widget there is a private readonly ToolTip field named toopTip. The constructor creates it, and SetLanguage uses it to attach localized texts to btnAdd, btnDelete, btnEdit, btnHelp and btnCloseWindow. Dispose releases it explicitly, because, as the comment notes, the tooltip is created outside the components container. The only problem is the name. It is a typo for toolTip, and the same typo appears in the CaptureData and Settings widgets. In those two, SetLanguage also sets tooltips, and Settings additionally covers btnApplyOnKeepTrace.

A plain rename of the private field is the right fix. I considered moving the tooltip into a shared base widget, since the three widgets repeat the same pattern. That would change construction and disposal order, though, and would go well beyond a spelling correction. Each field is private and readonly, so the rename should not reach outside its class. I still need to search the project, including designer files, for any other "toopTip" references. A missed one would fail to compile, not fail silently.

Every use in each file has to change together: the declaration, the construction, each SetToolTip call, and the Dispose call in Channels. CaptureData's Dispose probably deserves a look to see whether it disposes its tooltip at all, but that is outside this rename. There is no behaviour to test beyond a clean build. If there are UI tests, they could confirm that the tooltips still show the expected resource strings after SetLanguage runs.